The TCP client code carries needless clutter. There is a temporary variable that only forwards the new TcpClient into the client field, a TcpStateObject created in the send path and never used, and a ternary that returns true or false from an expression that is already boolean. This should be tidied up without changing how connecting or sending behaves.

In the client's constructor, a TcpClient is built from ServerEndPoint's address and port into a local networkClient, which is then copied into the client field. Nothing else touches networkClient, so I can assign the field directly. The try/catch around it stays as it is, so an ArgumentNullException and the other caught errors are handled the same way. In the send method, a TcpStateObject is created after the not-connected check and then dropped, because the stream comes from client.GetStream() and the buffer is deserialized with DataSerializer. It looks unused there, so I'll delete it, after checking that its constructor has no side effects.

In the caller, `connected` is computed as `(a && b) ? true : false`. I'll reduce that to the && expression. Short-circuiting still protects against a null client. These edits change no behaviour. The existing connect and send tests should pass unchanged, including the check that a null or disconnected client reports not connected.